The main form carries a pile of small leftovers that make it harder to read: stray double semicolons after the report formula assignments, an `== false` comparison, printer and page objects that are created and never used, a fully qualified Crystal type name, a throwaway variable feeding a switch, and LINQ `Count()` calls on the notification list. Please tidy these up so the code reads plainly. Report printing, the ticket-transform window choice and the notification counter must behave exactly as they do now. This is readability work only, with no change in behaviour.

Right now the received-orders report routine sets `oReporteRecibidos` to null and returns when `existeInformacion == false`. Otherwise it fills three formula fields with the totals formatted by `ToString("N")` and wrapped in single quotes, and each of those lines ends in `; ;`. Before printing, it builds a `PrintLayoutSettings` and a second `PageSettings` called `psdefaultPageSettings`, and nothing reads either one. Only `pscurrentPrinterSettings` and `psnewPageSettings` reach `PrintToPrinter`. The margins object is declared as `CrystalDecisions.Shared.PageMargins` and spread over two lines. None of this is wrong, but it looks as if those objects matter when they do not.

My plan is to write `!existeInformacion`, drop the empty statements, delete the two unused objects, and shorten the margins to `PageMargins`. The bare name only compiles if `CrystalDecisions.Shared` is already imported. It probably is, because `PrintLayoutSettings` from that same namespace was already used unqualified. I will still check the using list so the shorter name cannot resolve to some other `PageMargins`, for example one from System.Drawing.Printing, which this file also appears to use. The margin values stay at (1, 0, 1, 1), and the page margin assignments on `psnewPageSettings` stay as they are.

In the ticket-transform handler, a `Globales.TransformarProductosTicket` local receives the result of `new frmTransformarTicket().inicializar()` and is then switched on. I will switch on that call directly. The form is still created and `inicializar` still runs exactly once before any branch is picked, so the VENTANA_PEDIDOS branch and the rest behave as before. Any value not covered by a case, such as closing the selector, still falls through and does nothing. I will keep the separate local approach only if something else in the method reads `ventana` or `oTransformar`, and I will check that before removing them.

The notification click handler and the background notification refresh both call `Globales.listaNotificaciones.Count()`. If that field is a `List` or any other `ICollection`, the `Count` property gives the same number without going through LINQ. The type needs a look before I change it. If it turns out to be a plain `IEnumerable`, the property will not exist and the call has to stay. The `> 0` guard and the "Notificaciones (n)" label text stay the same, and the label is still updated through `statusStrip1.Invoke` because the refresh runs off the UI thread.

I am leaving some things alone on purpose. The `"'" + ... + "'"` quoting and the culture-dependent "N" format stay untouched. Making the format invariant would change what the report prints, and that is a behaviour change, not cleanup. Sibling forms are getting the same kind of tidying: unused usings, `Any` in place of `Where(...).ToArray().Count() > 0`, and shorter `Globales` and `ConfigurationManager` references. I will keep each edit in this form to the same reading-only standard.

Since nothing should change, a test should pin down the current behaviour. With a date range that has no orders, `oReporteRecibidos` must come out null and nothing must be printed. With data present, the three formula fields must hold the quoted "N"-formatted totals, `totalReporte` must be `''`, and the job must go to the printer named under "impresoraPresupuesto" with the same margins. Each transform-window choice must open the same window as before. The notification label must show the list count, and clicking it with an empty list must not open the window.